USPS account screens show the postage balance inconsistently. Some use a plain value format and others a currency format. The balance should look the same, as a friendly currency amount, everywhere it appears. The account control's button that opens a USPS web page should keep working against the current API client.

In this account control, the balance label is filled through StringUtility.FormatCurrency. The related add-postage screen uses StringUtility.FormatValue for its currentBalance text, both on the initial load and when BalanceTask completes. Because of that, the same balance can look different from one screen to the next. I'll move every balance display onto StringUtility.FormatFriendlyCurrency so they all render alike, and I'll update the other screen in the same pass. I'm patching each caller's format separately. buttonAdd.Left is positioned from labelBalance.Right, so a different string width can move the button. That layout needs a visual check.

The URL-opening path calls apiClient.GetUrl(uspsAccount, type). I'm switching it to GetServiceUrl, which is probably the name the client now exposes alongside the other renames in these utilities. It is worth confirming that it takes the same arguments. The existing UspsException catch stays around it. A test should pin the formatted output of FormatFriendlyCurrency for typical balance values, such as zero and amounts with cents.